Logging in to a GW-7433D gateway, whether through the password form or the connect form, saves the last IP and Modbus ID under the machine-wide registry hive. An ordinary user without administrator rights cannot write there. The error is not caught, so a successful connect ends in a crash. Changing the password has two problems. A failed send escapes the click handler, and the new password is recorded as accepted whenever the reply header matches, even when the device refused it. Saving and reading the last gateway should need no admin rights, and a refused password change should report failure.

After a correct password, the login path saves the address with Registry.LocalMachine.CreateSubKey. No handler around it catches the exception that call throws when the user cannot write to that hive. The connect form does the same, and the main form reads the values back from LocalMachine. These settings belong to one user, so the fix is to move all three places to Registry.CurrentUser, which needs no elevation. Catching the exception and carrying on would leave the last-gateway memory broken for every non-admin user. Read and write must move together, or startup would stop offering the saved gateway. I also close each key after use instead of leaving the handles open. Existing values under LocalMachine are not migrated. I accept that: the first connect simply rewrites them.

In the password-change path, SendTo sits outside the try block, so a socket failure comes out of the click handler. I move it inside the try with the receive so one handler covers both. The reply check looks at bytes 6 through 10 only, while the comment says the set path also requires byte 12. I add RecvCmd[12] == 0x02 so a refusal no longer copies New_passwd into MForm.Password_New.

Tests need to confirm four things. After a login, nothing exists under LocalMachine. The CurrentUser key holds "127.0.0.1" and "7", and the test clears that key first so old values cannot pass it. When the gateway refuses a change, "Password Change fail" is shown, and both the device password and Password_New keep the old value with nothing saved. The connect form's Station ID check should also turn non-numeric pasted text such as "1.2" into "1" instead of throwing.